The game-start helper used by our engine tests builds the title, transition and pets, but not the store or the mask over a locked scene. So no test can open the full store, a mini store or the store's message popup, or enter a locked scene such as the spa. We want the full store flow covered: opening the store, seeing every product with its title and price, buying or restoring, closing with Back, and being stopped at a locked scene with the way back to the map or into its mini store. The store controller loads these prefabs by name, for example common_store, so the helper must provide them under those names.

Today StartGame registers the transition, the pets and the title, then builds the main controller and runs one frame. The store controller loads its screens by prefab name: storePrefabName "common_store", miniStorePrefabName "common_store_mini" and messagePrefabName "common_store_message". GameSceneLockMask now opens the mini store of the locked scene and reports Common_Map or a successful purchase. None of these prefabs exists in the test host, so clicking Common_Store or walking into the spa in a test probably finds nothing to show.

I'll add two registrations to StartGame, one for the store and one for the lock mask. I'm putting them in the shared start, not in each test, because any scene can open the store and a locked scene can appear in any flow. Building the prefabs once keeps every test on the same content, and it matches how the title and pets are already built. The full store gets one product button for each value of GameStoreProductId, taken from System.Enum.GetValues, so a new product gets a button without further edits. Each button is named "Button - Product " plus the id, and its storeProductId is set. The mini store gets a content object of type GameUIPopupStoreProductContent with its previewTexture and titleLabel wired, plus a buy button. The runtime probably sets that buy button's product, so I leave its id unset. Both store screens get Close and Restore buttons with Store_Close and Store_Restore. The message popup gets a "Label - Message" label and an OK button that reuses Store_Close. The mask gets the component itself and Map and Store buttons with Common_Map and Common_Store.

A shared ProductButton helper puts "Label - Price" and "Label - Title" under each product button, and gives the title a UILocalize. The store code probably finds these labels by name, so the names have to match it exactly. I still need to check that against the controller and the product button.

The tests should check several things. The store opens from Common_Store with exactly as many product buttons as the enum has values, each with a title and price. Back closes the store. The message label reads as expected when a purchase or restore brings nothing. Entering the spa shows the mask, and its map and store buttons lead where they should.